The safe-check controllers that turn check details into hazard submissions compare CHECKRESULT against different enums. Some use a Correct/Error choice enum, others SS/NO or result enums. This code needs to use the single check-result enum, with its "no problem found" and "problem" values. That keeps the filtering and the question copying consistent with the other risk-submission code.

In this controller the detail query loads rows with the same SAFE_CHECK_ID that are not soft-deleted, have a CHECKRESULT, and whose result is not BSCheckDetailChoiceEnum.Correct. Later, when CHECKRESULT equals BSCheckDetailChoiceEnum.Error, it copies the question description into REMARK_RESULT and attaches Nav_Question. Other detail results keep their own remark. The sibling controllers are moving to CHECKRESULTEnum. If this file stays on the old choice enum while the stored values follow the new enum, the "not correct" filter and the "error" branch can pick the wrong rows.

I keep the logic as it is and only switch the comparisons: the filter becomes "not 未发现问题" and the branch becomes "equals 问题". I still need to confirm that the numeric values of CHECKRESULTEnum match what is stored in CHECKRESULT. A test should check three cases: a detail marked 未发现问题 is excluded, a 问题 detail gets the question's DESCREPTION in REMARK_RESULT, and any other result keeps its own remark.